The system base-info page finds its category by the raw number 100001. It uses it in the list filter and passes it to both the new-entry and edit dialogs. Other base-info pages for departments and ticket types do the same with their own magic numbers. Readers can't tell which category a number means, and a typo or mismatch would quietly put entries in the wrong category. The category should be named in a readable, consistent way everywhere.

Today SystemBaseInfo writes the literal 100001 in three places: the EnumId filter in the list request and the EnumId parameter given to the new dialog and to EditBaseInfo. The comment there says all three must match so new and edited entries stay in the listed category. A raw number gives no hint that it means "system type", and nothing ties the three copies together. BaseInfoStatuses probably already names these categories, and SystemType likely maps to 100001, but I still need to check that its value really is 100001 so behaviour doesn't change.

I'll replace each literal with (int)BaseInfoStatuses.SystemType. The cast is needed because EnumId takes an int. I'll do the same for the department page (Department, 100003) and the ticket-type page (TicketType, 100002), so the pages read alike. A test should pin that the list filter and both dialogs on this page all send the same EnumId, equal to the old 100001.